When the game starts, the config tables (cards, equipment, shop, VIP, guild, tasks and about thirty more JSON files) load one at a time. Each file waits for the one before it to finish. Startup therefore takes longer the more tables there are, and the time is mostly spent waiting.

All the config files should be requested together. Once every one has arrived, each table should be parsed and stored exactly as it is now, and the loaded resources released. The end state and the completion callback must stay the same; only the wait should be shorter.

Right now the reading coroutine runs `yield return Load<T>(file, onLoaded)` once per table. `Load` asks `ResManager.Instance.GetRes` for `DataDir + file` and spins on `yield return null` until its callback sets `done`. It then runs `Parse<T>(ReadText(loader))`, calls `RemoveRes` for that one path, and hands the result to `onLoaded`. The next table isn't requested until all of that finishes. So total load time is the sum of every request's latency plus at least a frame each. Nothing makes the requests depend on each other, so the loading doesn't need to be sequential.

My plan is to split declaring a table from loading it. I'll keep the call sites almost exactly as they are, but each one will record a path plus an action. That action takes the raw text, runs `Parse<T>`, and passes the result to the existing `onLoaded` lambda. Keeping the generic parse inside a closure means the list can hold `Action<string>` without caring about `T`, and the lambdas that fill `heroBaseConfigIDDic`, `cardPricesConfig`, `fiefConfig` and the rest stay as they are. Once everything is recorded, I'll issue every `GetRes` up front and collect the loaders into a dictionary keyed by path. Then I'll yield until the dictionary has as many entries as there are tables.

Parsing then runs in the order the tables were declared, not in arrival order. That keeps any ordering the callbacks might rely on the same as before. For example, `Fief.json` calls `data.Init()`, and that probably reads other tables. I'll also release everything with one `RemoveRes` call taking all the keys, instead of one call per file. `RemoveRes` already takes a string array, so this fits. Turning the keys into an array uses `ToArray`, so I need to check that `System.Linq` is already imported in this file.

I considered starting one `Load` coroutine per table and waiting on a counter. That would keep the old helper, but it needs something to start coroutines from, and it parses in completion order. The list approach stays inside this one coroutine and keeps the order fixed. The list lives in a static field that exists only during a read, and I'll reset it to null afterwards. The existing `reading` guard already stops a second read from starting and overwriting it.

There are a few edge cases. The wait counts distinct keys, so two tables declared with the same path would leave `loaded.Count` below `tables.Count` forever and the coroutine would hang. Today every file name is unique: `PataStage.json` and `ActivityStage.json` share a type but not a path. I need to keep them unique. If `GetRes` calls back synchronously for cached resources, the entry is just added straight away and the wait loop still works. If some request never calls back, the read hangs, the same as it does now. A parse that throws will now stop the rest of the parsing. Before, it would have stopped the remaining loads instead. Either way `hasRead` stays false. All the loaders stay in memory until the last one arrives, which is a small extra peak.

A test should check four things. First, every field the callbacks set ends up with the same contents as under sequential loading. Second, `GetRes` is called once per table before any parsing starts. Third, the callbacks run in declaration order even when the fake resource manager answers out of order. Fourth, `RemoveRes` runs once with every path, and `hasRead`, `reading` and `onDone` behave as before.